Deleting an entry on the issue/assign list screen is unreliable. The delete always goes to the QuickAssign table through the general connection, even when the screen has loaded its list from somewhere else. A save after a delete can also fail, because the row has already been removed from the database. Deleting and then saving should remove the entry from the list the screen is showing, with no error.

Today the delete handler calls bsIssueAssign.RemoveCurrent. That marks the row as Deleted in the dataset. DelItem then removes the same record directly, through a connection from SafeData.SafeConnect and SQL that names QuickAssign outright. This causes two problems. First, when taIssueAssign fills from another connection or table, DelItem checks and deletes in the wrong place. Second, even when the delete lands correctly, the dataset still holds a pending delete. The next save then sends a DELETE for a row that no longer exists, which probably causes a concurrency error.

I will build DelItem's connection and both SQL statements from taIssueAssign's ListConnect and ListTable, so the delete follows whatever the adapter uses. I should confirm those members are set before DelItem runs. When DelItem succeeds, I call AcceptChanges on cDrv.Row, which drops the pending delete. When it fails, the row stays marked Deleted and the later save still tries to delete it. A test should add an item, delete it on the screen, then save. It should expect no error and no row left in the table the screen reads from.